In the settings view built in code, the divider and the heading above the "Actions" section are held in variables named as if they belonged to the database-deletion button alone. The section is a general group of actions, so the names mislead anyone reading or extending it. The names should match what the section is, and nothing visible on screen should change.

The view builds its layout in code. After the device ID field it adds a one-pixel BoxView with the Gray88 background and a 20,10 margin. Then it adds a bold size-20 Label with the text "Actions". These are stored in boxViewDeleteDatabase and lblDeleteDatabase. The label's text already says "Actions", and the section probably holds more than one button, starting with btnDropDatabase. So the names look like leftovers from when this section had only the drop-database action. The fix is to rename the two locals to boxViewActions and lblActions, matching the heading text.

This is a rename only. The properties, margins, resource key and the order in which the children are added all stay the same. Both variables are locals in this method, so no other code in the file can depend on them. No other files are changing, and locals cannot leak out anyway, so nothing elsewhere can expect the old names. A test isn't really needed. The page should still build, and a quick check should show the divider and the "Actions" heading in the same place.